The FrmAltaGastoFijo test picks a provider from the frmBuscar dialog using its own timer that polls for the open dialog. That plumbing clutters the test and differs from how other dialogs are driven. The dialog step should read as one concise call, with unchanged behaviour.

Right now the test builds a System.Windows.Forms.Timer with a 50 ms interval. Its Tick handler looks for an open Proveedores.frmBuscar through Abiertas, stops the timer once it finds one, sets the ListBox's SelectedIndex to 2 and clicks the AcceptButton. Then PerformClick on cmdBuscarProveedor opens the modal dialog, and the timer is disposed afterwards. This pattern is generic: wait for a form of some type, act on it, while an action shows it modally. The test already calls AltaProveedor in a similar shape, so a shared helper fits.

I'll use a generic CerrarDialogo(Of T), taking the action that opens the dialog and a Sub(d) that works the dialog. I need to check that it exists with that signature or add it to the test helpers. It must stop its timer before acting, so the tick doesn't fire twice, and dispose the timer even if the action throws. The assertion that lblNomProveedor reads "Gestoria Lopez" stays as the check that the third entry was chosen.